Events that carry a population from/to setting cannot be serialised to or from XML. XmlSerializer fails on the nullable popFrom and popTo attributes. Events need to round-trip through events.txt, and the PopulationFrom/PopulationTo attributes should appear only when the values are set.

Right now ParameterEffect maps popFrom and popTo, both of type Country.EPopulationType?, straight to the PopulationFrom and PopulationTo XML attributes. XmlSerializer cannot handle a nullable value type as an attribute, so building a serializer for this type probably fails. That would break loading events through GameEventManager.LoadEvents, which deserialises the whole AllEvents graph, and it would also break writing them out. I will leave popFrom and popTo as the nullable properties that code uses and mark them XmlIgnore. Next to them I add non-nullable proxy properties that carry the same attribute names, with ShouldSerialize methods so an attribute is only written when HasValue is true. The getters call .Value, so it matters that the serializer checks ShouldSerialize before it reads them.

Changing the property type to non-nullable is not an option, because null means "no population filter". I still need to check that existing readers of popFrom and popTo keep working. A test should round-trip an effect with both values unset, showing no attributes and null after reading back. A second test should do the same with both set, showing the attributes present and the values preserved.